The J18 playing tests cover only part of what players now reach. They check that the guard's dialog offers the cave and the nest. They do not check that it also lists the adventure panel's own playings, that the gold challenge can be entered, cleared for its gold and entered again, or how the sky tower sub-tab, its tower slot and the auto run inside the tower behave. Nothing checks the survival arena's score: one role alone, or a team of two. These paths need coverage so that regressions in them are caught.

Today `ToGuard` is a fixed array. It opens the adventure panel, picks its third tab, presses the dungeon start button and waits 400 frames. The same walk is written out again inline, with a 100-frame wait, in the cave test and the arena test. I will add several more walks from near the guard and from inside a dungeon. Rather than copy the array a third and fourth time, I will turn it into a private `Walk(int wait)` that returns the sequence with the wait given. `ToGuard` stays the 400-frame form, so callers elsewhere that use it keep working. The inline copies become `Walk(100)`. I also add an `Arena` path constant beside `Target`, because the arena's leave text and score sit under the same widget root.

In the cave test, the first screen gets new checks. Dialog buttons #5 through #9 should carry playing_gold, playing_materials, playing_wild_boss, playing_multi and playing_active. That pins the order in which the tabs' playings follow the dungeon buttons. Next I pick #5 and then #2 on the follow-up dialog. I read #2 as probably a close or cancel choice, and the check is that the role is still in scene_town with no dialog open.

The existing cave steps stay, but each of their screen indices shifts by one, so I must renumber the assertions carefully. After that comes the gold challenge itself. Entered through #5, it should show scene_dungeon with no adventure button on the HUD. Its clearing should show a count of "1000". After accepting, its start button is used from inside the dungeon to walk out. The guard should then let the role in again. The final role-info count of "2" stays as before. That is an edge worth pinning: a second entry to the gold challenge must not be refused.

The tower test now starts from the panel, not from `ToGuard`. It picks adventure tab #2 and sub-tab #2, where it expects the tower1 slot and the description title playing_tower_1. It switches to the other sub-tab, where the title should read playing_active and the towers model should be gone. It then returns to sub-tab #2, picks tower1, and starts.

Inside the tower, the HUD should show the auto-play button. I turn the auto run on, wait 500 frames and turn it off. The claim is that the auto run cleared floor one: toNext then reaches playing_tower_2 with no clearing widget showing. Floor two's boss is killed by hand, and its clearing shows "2". The used-up try prompt and the town map move to the last screen.

The solo arena test gains score checks: blue "1" and red "0". This pins that the role who cancelled from the join count is not counted. The team test grows too. Both members leave the cave, the captain sends a leave and readies playing 205, and the member accepts. After the gathering, the arena score should read blue "2" and red "0". I still need to check that `Step` captures a screen at the point I index as 6. If it does not, I will add an explicit "show" there.